Quotations are always saved with user ID 1, both when a new one is created and when an existing one is edited. Whoever is logged in should be recorded as the user, so ownership and audit history show who actually saved each quotation.

Both save paths in this form set UserId on the quotation master entity to the literal 1. The edit path sets it on editTblQuotationMaster and the insert path sets it on TblQuotationMaster. Every quotation therefore looks as if user 1 saved it, whoever is signed in. The session already keeps the current user in CommanSettings.gUserId, so I'll assign that in both places. I'll wrap it in Convert.ToInt32 because UserId is numeric and I haven't confirmed what type gUserId is. Passing the value into the form, or setting it deeper in the data layer, would be heavier than a global the code already uses elsewhere.

Edge cases: Convert.ToInt32 throws on a non-numeric string, and it turns null into 0. So I should check that gUserId is always set after login before either save runs. The nearby comment notes that the edit path stores tags without Trim. That is a separate issue and I'll leave it alone. A test should log in as a user other than 1, then insert and edit a quotation, and assert that the stored UserId matches that user both times.